The Kranken OF business-logic files, starting with the main class that steers the OF for Kranken applications, carry many using directives that nothing in them needs. Examples are the CalneDexOrderCheck namespaces and several Benutzerverwaltung, Tarifierung and Report namespaces. The clutter hides the real dependencies, invites name clashes, and makes the module look tied to the order-check component and other subsystems it may not use. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

The class that steers the OF for Kranken applications pulls in a long list of namespaces. Among them are SYRIVO.Helper.Common.Extensions and the Benutzerverwaltung sub-namespaces for BTpow, Kunden, Sachbearbeiter and Vermittler. It also imports BestandsaktionOF.Kranken, KrankenBasis.Subsysteme.Tarifierung, SteuerRechnerSammlung, DM.Bipro.Stammdaten, the Benutzerverwaltung parameter settings, Global.Report, and five CalneDexOrderCheck namespaces. As far as I can tell, none of these types is referenced in this file, so I drop them. I keep the ones the code does rely on, such as AnalyseOF, AntragKrankenOF, Druckausgabesteuerung, the Berufskriterien and Plausibilitäten namespaces, the Bipro Kranken, Partner and Tarifierung models, Schnittstelle, and Global.Meldung.

I am doing this by hand, file by file, rather than adding namespaces or aliases. The sibling files in the module need the same pass, including the Pflege and BetrieblicheKrankenversicherung calculator classes and the part of BT_KrankenOF that handles documents. A few cases need more care than a plain deletion. In the BetrieblicheKrankenversicherung file, the normal import of BT_Enumerationen should become a using static, since BT_Enumerationen appears to be a type and not a namespace. In another file, the Risikoleben namespace stays reachable only through the alias that already exists. BT_KrankenOF also becomes a partial class, probably so the class can be split across files.

The main risk is that an extension method or an attribute needs its namespace, and no type name in the file would warn me. SYRIVO.Helper.Common.Extensions is a good example: its methods can be called without the namespace ever being spelled out. The build is the real test. The whole solution has to compile with no new errors or ambiguities, and the existing Kranken OF tests have to pass unchanged.